The role screen's info tab has three buttons that no test covers: the energy tip, the HUD-title button and the ability-title button. A regression in any of them goes unnoticed. One example is the tip failing to show its label or failing to close. Another is the HUD-title screen not returning to the role screen when closed. A third is the ability-title window not opening. I want a booted-client test that drives these buttons end to end. It should check what each one opens, that the current title shown matches the player's worn title, and that everything closes cleanly.

The test class already covers opening UIMyRole and closing it through UIMyRole/closeBtn. It does not touch the buttons under UIMyRole/info. I am adding one fact, RoleInfoButtons, that follows the existing pattern. It calls BootedClient.InWorld, sends "click ..." commands, and waits on RunUntil for every state change except the tip's close, because windows and children appear asynchronously.

The flow starts by waiting for UIMyRole/info/energyBtn. Clicking it should spawn mEnergyTip, and I wait until its title label reads "體力". That checks the tip pulled its text from the energy-tip table, not just that an object exists. Clicking mEnergyTip/bg should destroy the tip immediately, so I use a plain Assert.Null there. The HUD-title button is the tricky edge. It swaps UIMyRole out for UIHUDTitle, so I assert UIHUDTitle is open, UIMyRole is closed, and current/name exists. I then compare that label to Player.me.mTitle.GetCurTitleData().sTitleLevelAttr.szTitleName. Comparing against the live player data rather than a hardcoded string keeps the test independent of which account boots. Closing UIHUDTitle should bring UIMyRole back, and I detect that by waiting for info/btnAbTitle to reappear.

Last, btnAbTitle should open UIABTitle. I close it and then close UIMyRole, and I wait until neither window is open so later tests start from a clean HUD. No production code needs to change.